Several tables that callers look up by name in `DsGlobal` are never defined: CampagneEnCours, CodeAction, HistoriqueOrdreTransport, LivraisonEnSortie, Navire, Reglement, ReglementDetail, ReglementTVA and TransporteurChauffeur. Code that reads or fills them, such as listing a transporter's drivers after saving a transporter and a driver, gets no table at all. It fails instead of returning rows. Each of these tables should exist in the global dataset from the start, with the columns and .NET types that their data carries. Callers and tests can then read ids, labels, dates and amounts consistently.

The constructor of the data-access class builds `DsGlobal` by hand. It adds one `DataTable` per entity in alphabetical order and declares each column with an explicit type. Ids are `System.Int32`, labels are `System.String`, dates are `System.DateTime`, amounts and weights are `System.Decimal`, and flags such as `Actif` are `System.Boolean`. Any entity missing from that list does not exist in the dataset, so `DsGlobal.Tables["TransporteurChauffeur"]` returns null. The new transporter tests look at exactly that table once a transporter and a chauffeur are saved, and they cannot pass until the table is declared.

Nine tables are missing. These are CampagneEnCours, CodeAction, HistoriqueOrdreTransport, LivraisonEnSortie, Navire, Reglement, ReglementDetail, ReglementTVA and TransporteurChauffeur. Several of them are probably the targets of existing getters that fill `DsGlobal` by table name, and those getters fail today. I still need to check each one against its fill code. I will declare each table in its alphabetical slot, next to its neighbours. CodeAction goes after Circuit, Navire after MotifArret, the three Reglement tables after RegistreDechet, and TransporteurChauffeur between Transporteur and TransporteurContenant. That keeps the file searchable.

I could lean on the data adapter to create tables and columns on fill. Instead I follow the pattern the file already uses everywhere and declare the schema up front, for two reasons. Code that calls `NewRow` on a table before any fill needs the columns to be present already. Explicit types also keep amounts as `Decimal` and dates as `DateTime`, so comparisons such as a test checking a decimal weight behave the same whether or not a fill has run. The names must match the result-set column names exactly. Columns such as `IdHistOT`, `IdReglDetail`, `MntHT`, `ResteARegler`, `MontantRegle`, `PoidsEntree` and `TauxTVA` need to agree with the stored procedures. I still have to confirm each against its procedure.

Some shapes deserve care. ReglementTVA has no key of its own. It carries `IdReglDetail` and `IdReglement` alongside `IdTVA`, `CodeTVA`, `TauxTVA` and `MntTVA`, so it works as a breakdown table and not as an entity. TransporteurChauffeur is a link table holding both ids, both display names and `IdSociete`. CampagneEnCours, HistoriqueOrdreTransport and LivraisonEnSortie mix ids with joined labels such as `Utilisateur`, `ChaineProduction`, `Client`, `Transporteur` and `Vehicule`. I will type those labels as `String` and give every id its own `Int32` column. `DateFin` on a running campaign is probably often empty, which a typed `DateTime` column accepts as DBNull. Navire follows the MotifArret shape, with an `Actif` boolean.

Nothing else in this file needs to change. The existing table definitions stay as they are. Any getter or update method that touches the new tables should be checked to make sure it fills `DsGlobal.Tables[...]` under the same name. The GetProduit overload that ignored its `IdSociete` argument, and the unclear GetMarchandise id rule, are separate fixes in other files.

Tests should check that each of the nine tables exists after construction, with the listed column names and types. The key case is saving a transporter and a chauffeur linked to it, then reading the transporter's links. That should return exactly one TransporteurChauffeur row with the right `IdChauffeur`, `Chauffeur` name and `IdSociete`. Where getters exist for the Reglement family, decimal amounts should come back as `Decimal` values equal to what was stored.